Every entity's tile collision code hard-codes the same small push-out distance (0.1) in the axis-resolution step and in the top-of-tile snap. Tuning that gap means hunting down every literal across many files, and they can easily drift apart. The wanted outcome is one shared value that every collision routine honours consistently.

In this file's collision loop, once a tile overlap is found, the code compares XMoveNeeded against YMoveNeeded. It moves Location along the cheaper axis by XDist or YDist, plus an extra 0.1f set against the direction of CollisionStepMovement. The later branch, which lands the box on top of a tile, sets Location.Y to the tile top minus CollisionBox.Y2 minus .1f. Many other entity classes repeat the same logic with their own local names, and they spell the literal as 0.1f, .1f or 0.1F. Nothing ties those together, so changing the gap in one place leaves the others behind.

I'll introduce a single constant on Core, CollisionResponseBias, and reference it at each of these sites. Both the ± form and the Y snap must use it. The signs must stay as they are: subtract when moving positive, add when moving negative, and always subtract in the snap. The value should stay 0.1 so behaviour doesn't change. The files not yet covered probably need the same sweep. A test should check that an entity resolved against a tile ends up exactly the bias distance away from the tile edge, in both directions and in the snap case.